When stored credentials fail during automatic login, the user gets an error message but is then left with no login window, so they cannot sign in again by hand. After any failed auto-login, the login screen should appear so they can retry.

`AutoLogin` reads the stored account, password and keep-password flag from `LoginInfo` and passes them to `ModelManager.OnLogin`. When the token request fails, it shows the `FailureLogin` prompt through `PopupsManager.ShowAlert` and returns. In the nested request that follows a successful token, the failure path shows `storeKV.Value.errmsg` as a toast. Neither path opens any window afterwards. The UI root is left holding only the alert, which is exactly what the current test asserts with "账号或密码错误".

The fix is to start the login window in both failure paths, through `CoroutineManager.Excute(LoadLogin())`, right after the message is shown. The token path does this before its `return`. `LoadLogin` is probably an instance coroutine, so `AutoLogin` has to stop being static. Its call sites are probably inside the instance already, but that still needs a check. I keep the existing message handling as it is, including the triple `LoginInfo.Read()`. The test should pin down that a wrong stored password leaves the alert followed by `WindowID_Login` under UIRoot.